In the HR staff compare, a name match currently overrides an existing payroll or NI match. So when another SIMS record shares a staff member's name, the member can be paired with the wrong person, and the compare reports false changes. A name match should be tried only when neither payroll nor NI finds anyone.

In CompareStaff, each HR member is first looked up by payroll. The NI lookup runs only when payroll finds nothing. The name lookup in SIMSStaffByFuzz, though, is a separate if that always runs. When it hits, it replaces SIMSStaffMember even if payroll or NI already found the right person. A namesake of Jane who has no payroll or NI number therefore steals Jane's comparison, and the record matched by payroll is still removed from its dictionary. The same pattern appears twice in the file, so both places need the fix.

The fix is to make the name match the last step in the chain, an else-if after the NI branch, and to correct the summary comment above CompareStaff to match. The other option is to have the name match check whether something is already matched. That would duplicate the existing branching, and it would still not remove the fuzzy entry correctly. A test should add an unpaid, NI-less "Jane Smith" to the SIMS data and confirm that the compare still logs "No changes indentified."